On the weapon list, the equip button of the item that already stands in the mech's slot does nothing except write a log line. Players cannot take a weapon off a mech. Pressing that button should take the item off on the server. The garage's mech should then match the server's answer, and the equip screen's slot should show as empty.

Right now ToggleItemInSlot looks up the item in the slot. If it is the same item as the one pressed, the method logs that it is already standing there and returns. The old summary says the server only takes an item off by putting another one in. That is no longer true, because the equipment resource now has an UnEquip call that posts to "equipment/unequip" and answers the mech. So I route the same-item case into a private UnEquipItem. It sends the item's id as a BeanWithId. When the answer comes, it stores the returned mech with Player.garage.UpdateMechInfo, and failures go to OnFailed. The item's own info is stale after that, because its mech and slot have changed. So I re-read it with Player.equipment.UpdateItemInfo, and only then fire onSlotItemChanged with a null item, so listeners see the empty slot after the data is current. I also update the summary comment.

A test should pin down the full round trip. It buys a gun into slot 0 and presses the equip button on it. Then it checks that the server's item has no mechId and slotNumber -1, that the server mech's slots are empty, that the garage's mech has nothing in slot 0, and that Slot0.Item on the equip screen is null.